Converting a time string to a Clarion time with `Clarion.Hora` gives wrong results. A zero hour such as "00:30:00" pushes the minutes into the hour slot, and the last part of the string seems to be dropped. Each part of "hh:mm:ss" and "hh:mm" should land in its own field.

Right now the loop decides where a number goes by checking which field is still zero. So a real value of 0 looks the same as "not yet read". With "00:30:00", the hours get 0, and then the 30 also goes into horas because horas is still 0. On top of that, a number is only stored when a ':' follows it. The text after the last colon is never stored inside the loop, so seconds, or minutes in "10:30", are probably lost. I still need to check what the code after the loop does with aux.

I'll keep a separate counter of which part is being read. I'll also run the loop one step past the end and treat that step as a delimiter, so the final piece gets stored the same way as the others. A fourth part is ignored. An empty piece, such as a trailing colon, would still make Convert.ToInt32 throw. Since aux is now always empty after the loop, any handling of aux after the loop needs a look. Tests should check "10:30:45", "00:30:00" and "10:30" against the DateTime overload.